When a device refuses an SNMP set partway through writing a list of zone outputs or outputs, the loop keeps going and the overall result can still look successful. The loop only stops when the device gives no answer. Each set should instead stop at the first failure, whether refused or unanswered, and report that exact result to the caller.

Today each loop iteration adds the variables for one output and calls Set(). The loop only checks !Set().HasValue, so only a null (no answer) sets success to null and breaks. A false result, meaning the device refused the set, falls through and the next row is written. Whatever success held before is then left in place, so a refusal can be hidden. The same pattern appears in both loops here, and the sensor zone loop in the other file has it too.

I'll assign the Set() result to success directly and break whenever it isn't true. That handles both cases, stops at the first bad row, and passes false and null up unchanged, so callers can still tell a refusal from a timeout. I'll do the same with requestSucced in the sensor zone loop. The other set loops still need a look. A test should mock Set returning true, false, null in sequence and check that the loop stops at the false and that false is returned.